When an outgoing invoice item has no material linked, the NF-e XML is not pinned down for this case. The product code should fall back to the CFOP code (for example "CFOP5101"), and the description should stay the item's own. This needs a regression test.

The tests already build an outgoing note with NovaNotaSaida and render it through Layout200. None of them covers an item whose MaterialItem is null. In that case the generator has no material code to put in det/prod/cProd. The expected behaviour is a code built from the CFOP, "CFOP" followed by its number, while xProd still carries the item's description. Whether the generator does this today, or fails on a null material, still needs a look at the layout code. This change touches only the test file, so I am writing the test on the assumption that the fallback already exists or comes separately.

For the test, I create note 124 and load its items with ItensNFSProduto.FilterByNFSItem. I take the current item, clear MaterialItem through Edit and Update, and then build the XML. The assertions on the first det are that cProd equals "CFOP5101" and xProd equals "Ferro gusa". Together they pin both the CFOP fallback and the fact that the description does not come from the material.